The divider drawn in custom item cells looks wrong whenever a cell is not at the top-left of its control. For both TopLeft2BottomRight and BottomLeft2TopRight, some of the divider's anchor points are placed relative to the control's origin instead of the cell. The result is stray lines or shapes drawn outside the cell. The divider should sit inside each cell wherever the cell is.

In the direction switch, point1 and point2 are already absolute. They use cellBounds.Left/Top/Right/Bottom directly. Point3 and point4 are not, apart from point3 in BottomLeft2TopRight. For TopLeft2BottomRight, point3's Y is just half the cell height, and point4's X is just half the cell width. The existing comment even says these are offsets from zero. For BottomLeft2TopRight, both coordinates of point4 are half-sizes with no origin added. Those values only land correctly when the cell's Left and Top are 0, so any cell further right or lower gets points pulled toward the control's corner.

The fix is to add cellBounds.Top to every half-height and cellBounds.Left to every half-width, so each point becomes a cell-relative midpoint. I'm keeping the existing (Bottom - Top) / 2 and (Right - Left) / 2 expressions instead of switching to Width/Height so the arithmetic stays unchanged apart from the added origin. Integer division still rounds the same way as before. The comment also has to change, since it currently describes the zero-based behaviour. A good test renders a cell whose bounds have non-zero Left and Top, in both directions, and checks that point3 and point4 fall within cellBounds. A cell at the origin should produce the same points as today.